Checking whether a file's content is already stored reads the wrong place: it goes through the Documents table instead of the DocumentContent table, where the content is kept once per MD5 and file extension. The check should look in DocumentContent itself, so duplicate content is detected correctly.

Today `ContentExistsInDocumentContent` builds raw SQL through `DBHandler`. It joins `DocumentContent` to `Documents` on `DocumentId` and filters on `d.Md5` and `d.FileExtension`. The `DocumentContent` mapping in `PrivaVia.Product.F2.Common` carries `Md5`, `FileExtension` and `Content` directly, and content is stored once per MD5 and extension. So the join goes through the wrong table, and it probably points at a column that the content table does not have. I want the question asked of `DocumentContent` alone.

I could fix the SQL string by hand. Instead I'll use `GenericHandler<DocumentContent>().ExistsWhere` with a where clause on `Md5` and `FileExtension` and a parameter dictionary. The table name then comes from the same mapping the insert uses, so the lookup and the store cannot drift apart. I still compare the returned count with > 0. One difference: the parameters lose their explicit NVarChar(50) typing and take their type from the values, which are strings. The `System.Data` and `PrivaVia.Database` usings go away.

A test should record the statement without a database and pin it exactly: SELECT COUNT(*) from [DocumentContent], the where clause, and both parameters with their values. It should also pin the matching insert SQL.